When a settings key has no declared default, GetDefaultValue returns an empty string. Callers that feed this into Convert then fail, because an empty string does not parse as a boolean or a number. A key without a default should come back as "no value", so such parameters read as false or 0.

Right now GetDefaultValue looks up the key's DefaultValueAttribute through VarsayilanBilgi, the one built with two constructor arguments. It takes the second argument as a string and falls back to "" when there is no attribute or that argument is not a string. The empty string is the problem. Convert.ToBoolean and the numeric converters reject "", while they turn null into false or 0. So a parameter distributed for a key with no default probably breaks where it is read. I could special-case "" in each caller, but returning null at the source is simpler. It also matches how those callers already read values.

The doc comment should say the result is null, not empty, and give the reason. The neighbouring type-name helper keeps its empty fallback. Any caller that concatenates the result, or calls string members on it, still needs checking for null. A test should check that a key without the attribute returns null, that this reads as false or 0 through Convert, and that a key with "false" still returns "false".